When an executor who entered no rows approves a weekly report, only the contractor's WBS rows show up in the executor's version; the work-package rows stay missing. The executor's week should end up with both the WBS and the package rows copied.

In the executor branch (case 3), the code runs two checks in sequence on WeeklyReport.WR_WorkPackages for version 1. The first asks whether there are no WBS rows and, if so, calls FillDataForExecutor with the WBS flag set. The second asks the same question for non-WBS rows and fills those. But the second check reads the collection again, after the first fill has already run. That fill probably adds entities that get attached to the report's collection, so by then the second query no longer finds the collection empty and the package copy is skipped.

My fix is to decide about the package rows before any filling starts. I compute the "no non-WBS rows" flag first and then use it in the second branch. I don't reorder the calls or reload the report, because the only thing that should change is when the state is captured. A report that has neither kind of row should get both copies, and a report that already has package rows still gets none. A test should have the contractor enter both WBS and package rows and the executor approve with a file and no rows of its own. It should then check that the executor's WBS view and package view each return the contractor's actual percent and show the week as closed.